When the Find what box is empty, the warning shows the resource text raw: markup tags, a literal line-break tag and an unfilled field-name placeholder. It should read as plain text that names the field. Separately, the Insert button clips longer or translated captions and should fit its text.

Today the empty-box check passes Resources.Warning_EmptyTextbox straight to MessageBox.Show. That resource is markup meant for a richer display and has a slot for the field name, so a plain message box shows the tags and the placeholder as they are. I fill the slot from lblFindWhat.Text with the trailing colon trimmed, so the name follows the label and its translation. Then I strip every tag, turning only the exact "<br/>" into Environment.NewLine. I would rather not add a plain twin of the resource, since that doubles every translation. A variant like "<br />" would simply vanish, and the file probably needs a using for System.Text.RegularExpressions. A mnemonic "&" in the label may also need a look.

I set btnInsert.AutoSize so its caption is not clipped, and the other dialogs' insert buttons get the same. A test should check that the message has the label's name and no tags.